Setting IsAppObjectGrid on a DataGrid in XAML does not work as it should. The attached property's getter and setter accept only a ListView, although the behaviour exists for DataGrids. DataGrids should be able to use it directly, getting copying of object names, selection publishing and double-click default actions.

DataGridBehavior registers IsAppObjectGrid as an attached property, but GetIsAppObjectGrid and SetIsAppObjectGrid take a ListView. The XAML parser uses those accessor signatures to decide which elements the attached property applies to, so a DataGrid cannot set it as intended. I think this is a leftover from when the behaviour served list views. The fix is to type both accessors as DataGrid. The IsAppObjectGridChanged handler probably already casts the sender to DataGrid, but that still needs checking.

Widening the accessors to DependencyObject would also compile. I prefer DataGrid because list views now get their own ListViewBehaviour with IsAppObjectList, and DataGridCopyBehaviour handles plain copy on grids. Any XAML that still sets IsAppObjectGrid on a ListView has to move to IsAppObjectList, so I need to search for those usages. A test should confirm that setting the property on a DataGrid attaches the copy binding and the selection handlers.